The Dracula body no longer compiles against the shared bulk-body base class. Its overrides for the bulk widths and the part list name their tuple fields differently from the base. The mod should build again, with the Dracula body's data and behaviour unchanged.

DraculaBody overrides Bulk as a dictionary of (width, clampX) and Parts as an array of (file, bone, x, y, z, rx, ry, goldPiece) with an inner (r, g, b, rx, ry). C# rejects an override whose tuple element names differ from the member it overrides. The other bodies disagree with each other too: Moonlight uses sx/sy/off/reach, and Randgris uses Weight/Armor and Prefab/Rz. So RoBulkBody probably settles on one set of names, and every body has to match it. That set looks like (factor, side) for Bulk and (model, bone, x, y, z, fx, fy, (fz, ux, uy, uz, s) tail) for Parts. I still need to check this against the base class itself.

I only rename the elements in the override signatures. The types and positions stay the same, and the bodies keep returning Build and AllParts. Tuple names don't exist at run time, so values and part order are untouched, and the head stays appended last. Renaming the base to suit Dracula would just break the other bodies.

DarkLord, Moonlight (including its Side override) and Randgris need the same alignment. Any code that reads these tuples by the old element names still needs a look. The test is that the project compiles and Dracula's parts and bulk entries come out identical to before.